A game phase exposes its neighbouring phases through public NextPhase and PrevPhase properties and stores a previous-phase reference it never needs. Narrow the class's public surface so other code cannot reach across to neighbouring phases, and drop the state nobody relies on.

Right now the initialisation method takes the foundation, the next phase and the previous phase. It stores all three and rewires m_PhaseStart to StartPhase and m_PhaseFinish to StartNextPhase. mNextPhase is still used internally to hand off when a phase finishes. mPrevPhase, though, is only written during initialisation and read by the PrevPhase getter, so it has no internal purpose. I will delete the mPrevPhase field and both the NextPhase and PrevPhase getters. I keep mNextPhase as a private field and keep the Foundation getter. I am leaving the prev parameter in the signature so callers don't break, although it is now unused.

Before doing this I still need to search the rest of the project for any reads of NextPhase or PrevPhase. Those callers probably have to switch to going through the foundation instead, and that work is part of the same change. The phase transition behaviour itself should not change. A test should check that finishing a phase still starts the next one, and that initialising a phase twice does not register duplicate listeners.